In continuous batch scanning, when the next sheet goes in, the timer starts a scan, but by the time that scan's Import checks whether continuous scanning is on, it already reads as off. The batch therefore does not carry on from sheet to sheet as it should. The start of the next scan should leave continuous scanning reported as enabled, with exactly one scan started per sheet and no second scan while the first is under way. The existing test only checks a new-paper flag, so it needs a replacement that covers what actually happens in a batch.

In `ContinuousScanning`, the `Enabled` getter returns `timer.Enabled`. The tick handler sets `Enabled = false` before it raises `StartScan`, so that only one scan runs at a time. Because enabled-ness and the timer are the same thing, any handler of `StartScan` sees continuous scanning as disabled. That includes the scan's Import, which decides from it whether to keep the batch going. The one-at-a-time guard is what switches batch mode off.

I will separate the two. A private `enabled` field will back the `Enabled` property, and the setter will keep assigning `timer.Enabled` as it does today, with the same rule that a `MethodType.Disabled` method forces it false. The tick will then call only `timer.Stop()`. That still stops a second tick from firing while the scan is in flight, and `Enabled` stays true while `StartScan` is raised. Import probably clears it afterwards, and the form re-arms it when the scan ends; I still need to confirm both paths. I considered raising `StartScan` first and disabling afterwards. I rejected it because the handler can block or start the scan synchronously, and the timer could tick again in the meantime. Stopping only the timer keeps the guard and the reported state separate.

The edge case I care about is a reader that now sees `Enabled` true while the timer is stopped. Anything that uses `Enabled` to mean "a tick is pending" deserves a look. The setter's `value && !timer.Enabled` check still restarts the sleep stopwatch when re-arming, because the timer is genuinely stopped by then.

In the test file, I will rewrite the batch test around a real `ContinuousScanning`. It will be built on an `ActionPanelHandler` with `BatchMode` true and `StartMode` enabled, with `MainProvider.StateMachineProperties` set to the scan tab in `ScanEdit`. That is probably what `ReadyForScan` checks. I will reset the properties in a finally block. The test sets the method to `Batch`, scans the first sheet, and enables continuous scanning. It then asserts that `StartScan` fires within 5000 ms with `Enabled` true, that nothing fires again within 500 ms, and that `Enabled` is still true afterwards. This needs the `Galretia.SetupPanel`, `IxnoRel.Settings` and `Nextimage.Helpers` usings.